The project is moving to Quartz.NET 3.x, and the HL7 connector's job scheduling code no longer builds against it. In 3.x the scheduler is fetched and driven through tasks, and the bulk job-delete call takes a different collection type. The HL7 import and export jobs must still be scheduled, replaced and removed exactly as they are today: the shared default scheduler starts on first use, a trigger that ends at or before its start is skipped, and removing a practice deletes both its jobs. Callers should see no change in behaviour.

Today ScheduleJobCore gets the default scheduler, starts it if it is not started, adds the job with replace set to true, and schedules the trigger unless its end is at or before its start. The removal path takes s_lockObj, gets the default scheduler and calls DeleteJobs with a one-item list for each of HL7ImportJob and HL7ExportJob. Under Quartz 3.x all of these return tasks. The single-item YieldList no longer fits the collection type that DeleteJobs now expects. The job class alongside is already moving to async Task Execute, and its GetCurrentlyExecutingJobs call already blocks on .Result.

I am keeping these methods synchronous and blocking on each task with .Result or .Wait() rather than making them async. Their callers are synchronous. The delete runs inside lock (s_lockObj), and an await cannot sit inside a lock block, so going async would mean changing the locking as well. That is outside this port. This should be workable here because the scheduler calls run in a service context, which probably has no synchronization context to deadlock on, though that still needs a look. For the delete, calling DeleteJob once per key is simpler than building the read-only collection that DeleteJobs wants. It also behaves the same when a job is absent, because DeleteJob just returns false. One cost is that failures now arrive wrapped in AggregateException, so any catch further up should be checked. I am also passing false to IDataContextWrapperFactory.Create by position instead of by the isDataChanged name, as the other call sites do. The parameter's name probably differs now.

Tests should cover four things. The first call starts the scheduler, and later calls do not restart it. Scheduling twice replaces the stored job. A trigger with EndTimeUtc at or before StartTimeUtc is never scheduled. Removal deletes both the import job and the export job, including when one of them was never scheduled.